When the MFA approval receiver runs, ApproveAuth can go out before the environment URL is known, so it may reach the wrong server. Offline, the receiver can crash because no error handler is passed. A response without a token also wipes the stored SsaToken that later device codes depend on. Approval should reach the right server, fail quietly, and keep a usable token.

Right now the receiver calls Authorize.GetEnvironment with a callback that sets ApiRequest.BaseUrl, then calls MFA.ApproveAuth at once, so which runs first depends on timing. I want GetEnvironment to wait for its answer before returning, which probably means changing it elsewhere. That is simpler than nesting ApproveAuth inside the URL callback. Both calls, and the retry call inside onApproveAuth, pass null as the error handler. As far as I can tell, the API invokes that handler without a null check, for example when offline, so a null handler probably throws. A receiver has no screen to report errors on, so I'll pass one shared handler, a Func<Exception, string, bool> that just returns true, to all three calls. Whether returning true is the right meaning for these handlers still needs a check.

The second problem is in the else branch of onApproveAuth: any response other than the retry case writes response.Token into application.SsaToken, even when the result is false and the token is empty. That drops the token that later device codes come from. I'll store it only when it is non-empty and leave the stored one alone otherwise. Tests should cover three things: a response with an empty token leaves SsaToken unchanged, a non-empty token replaces it, and a failing request calls the handler instead of crashing.